The bootstrapper downloads two archives per architecture and extracts both into one folder. When they share a file, extraction of the second archive fails because the file already exists, so setup aborts. Both archives should extract into the folder, with a duplicate file overwritten, and setup should finish.

Today the method writes the downloaded response to `filename`, closes the stream, and calls `ZipFile.ExtractToDirectory` into `Path.Combine(dir.FullName, targetDir)`. The existing comment already admits the problem: that overload throws when a destination file exists, and both archives of one architecture target the same folder. So whichever archive runs second dies on the first overlapping file. I'd rather not reach for an overwrite overload of ExtractToDirectory, since I'm not sure every target framework has one. Instead I open the archive with `ZipFile.OpenRead` and extract each entry myself, calling `ExtractToFile` with overwrite set to true.

Directory entries have an empty `Name`, so for those I only create the directory. For files I create the parent directory first, because entries can appear before their folders or without them. The archive is disposed by the using block. The method still returns the closed `writer`, so callers stay the same. I compute each path with Path.Combine on the raw `entry.FullName`. A test should extract two archives that share a file into one directory, check that no exception is thrown, and check that the second archive's content wins.